Tidy up naming in the bag/item handling class. The private method that combines or splits items is misspelled "CmobiOrSplit". In the click-dispatch loop, the local that holds an OperationItem is called "operationControl2", which says nothing about its type. Both make the code harder to read and search. Behaviour should stay exactly the same.

The private helper that takes a CSInfo and a BagItem and decides whether to combine or split is named CmobiOrSplit, an obvious transposition. It is called in two places. One is the item-use path after GetCombiInfo succeeds. The other is the split path, just before CloseBig. Because the method is private, renaming the declaration and those two call sites should cover every use. I still want to search the class for any other mention, such as a string-based invoke or an event hookup, since the compiler would not catch those.

In the raycast results loop, the local operationControl2 holds an OperationItem from GetComponent. The "Control2" suffix reads as if it were a second instance of some control type, which it is not. I'll name it operationItem to match its type. Its null and enabled check and the OnPointerClick call stay as they are, and so does the break.

This is a pure rename with no logic change, so the real check is that the project compiles. Combining, splitting and the pointer-click forwarding should then behave as before.